Wherever PushItemManager asks the board for items of a given type, it passes bare numbers like 65536 and 524288. These numbers say nothing about which kind of item they select, and nothing ties them to the type definitions, so they would silently drift if those changed. The lookups should use the named item types instead, with no change in behaviour.

PushItemManager calls Board.inst.getItemsOfType with raw integers. Two loops that match remaining orders pass 65536, and the jam-jar order check passes 524288. The nearby comments and the isOrderJamJar condition suggest what they mean: ingredient items and jam jars. Nothing in the code says so, though. I'll replace them with ItemType.INGREDIENT and ItemType.JAM_JAR. Before that I need to confirm those members exist and equal 65536 and 524288. That way the lookups stay the same and only readability and coupling to the enum improve. I also need to check what parameter type getItemsOfType takes. If it takes an int and ItemType is an enum, the call needs a cast or an overload. If it already takes ItemType, the old literals were probably compiling through some conversion that is worth understanding.

I'm deliberately leaving the subType arithmetic (p.subType - 1 + 17) alone, because it is a separate mapping and not part of this cleanup. A test should show that each call returns the same items as before, for boards that hold ingredients and jam jars.